Clearing a container back into the pool is tedious: every call to AllChildrenToPool or TailChildrenToPool has to spell out whether to reparent, even though most callers just want the ordinary behaviour. The common case should be a single short call that doesn't need these extra arguments.

AllChildrenToPool forwards to TailChildrenToPool with index 0. TailChildrenToPool walks backwards from childCount down to fromIndex and calls ReturnToPool on each child with setParent and silentOnDestroy. silentOnDestroy already defaults to false in both, but setParent is required, and TailChildrenToPool also requires fromIndex. So every caller must say "false" or "0" even when that is the obvious choice. Instead of adding new overloads, which would clutter the pool API and could make calls ambiguous, I'll give setParent a default of false in both methods and fromIndex a default of 0. Since the parameter order stays the same, existing positional calls compile and behave exactly as before.

A false default for setParent only makes sense if ReturnToPool treats false as "leave the child's parent as it is". That still needs checking, since callers that skip the argument will get that behaviour without choosing it. Other files can then drop their explicit false and 0 arguments. A test should confirm that AllChildrenToPool(content) returns every child to the pool without reparenting. It should also confirm that TailChildrenToPool(content) without fromIndex returns all children, the same as passing 0.